The texture preview keeps a recolour package file open after it finishes reading it. This happens both when textures are found and when the package has none. While the handle is held, the organiser and the user cannot move, rename or delete that package. Once rendering is done, the preview should fully release the file.

The reading method opens `input` and wraps it in `reader`. It then has several exits: a `return false` when `indexData.Count == 0`, two returns that go through `readTXTRchunk` (one on `reader2`, one on `reader`), and the final `return true`. None of these close `reader` or `input`, so the package's stream leaks until finalization. A `using` block or a try/finally would be tidier. Still, closing explicitly at each return keeps the edit small and leaves the existing control flow alone. The call `readTXTRchunk(reader, ...)` still needs the reader open, so I have to capture its result first and close afterwards. The `reader2` path can close the originals before the call, since it reads from `reader2`. `reader2` itself probably needs a look, but I'll leave it to `readTXTRchunk`.

Tests should open the package with `FileShare.None` and `ReadWrite` right after `startRender`. That open succeeds only if every handle is gone. One case uses a package with textures, extending the existing preview test. Another uses a package that holds only a mesh resource and no textures.